In the goal skip panel, and in the upgrade panel next to it, the code that places the coin-cost label stores the label's position in a local variable named `transform`. That name hides the component's own `transform` property and is easy to misread as the Transform object itself. Rename it to something clear so the label positioning reads plainly. The panels must look and behave exactly as they do now.

In GoalSkipPanelView, two branches reposition coinsCostLabel. One is the completed state: centre pivot, x of 0, coin hidden. The other is the purchasable state: left pivot, x of -27. Each branch reads the label's localPosition into a Vector3 called `transform`, then writes back a new vector that keeps the y and z. Calling a Vector3 `transform` inside a MonoBehaviour shadows the inherited `transform` member. A reader seeing `transform.y` right after `coinsCostLabel.transform` can easily think it means a Transform. Anyone who later adds code to these methods and reaches for the component's own transform would get the local Vector3 instead, which is the real risk. I'll rename it `labelPosition` in both branches. That says what the value is and removes the shadowing, and the pivot, x offsets, colours, effects and active states stay untouched.

UpgradePanelView repeats the same pattern in both branches of its cost display, so I'm renaming there too to keep the panels consistent. While in that file, I'm also tidying the loop variable `power` to `upgradeObject` and `uisprite` to `sprite`. This is a rename only, so there is no new behaviour to test. It should still compile, and a quick check that the label lands at x 0 or -27 with y and z kept is enough.